The WasteOrganicPage scanner button still relies on old helpers: a `VisualDevelopment` permission extension, a `Main.Current` alert host, and a `GridCamera` that swaps the form's own frame content for an embedded camera grid. Other form pages now share a common camera page for barcode scanning. The waste-organic form should scan the sample code the same way, so its scanner behaves consistently with the rest of the app and no longer depends on the retired helpers.

Right now `btnCamera_Clicked` checks permission with `this.GetPermissionAsyncClass<Permissions.Camera>()`. It asks through `Main.Current.DisplayAlert` and then builds a `GridCamera` wired to `bdw`. It puts that grid straight into `frmGlobal.Content`, so the form itself turns into the camera view. The sibling pages (MonitoringForage, TAC, NormailSoil) now push a `Camera.CameraPage` and subscribe to `GetScannerView.BarcodesDetected`, and they alert through `Application.Current.MainPage`. This page should match them. I'll request permission via `DefaultClass.Develop.PermissionQuery().AskForPermissionCamera()` and compare the result with `PermissionStatus.Granted`. I'll keep the existing prompt text and push the camera page with `Navigation.PushAsync`, attaching `bdw` to `BarcodesDetected`.

`bdw` must have a signature compatible with that event. It probably needs to become a handler taking barcode-detection event args, so I still need to check it. I also need to check how it closes the camera page, since the page now sits on the navigation stack instead of in `frmGlobal`. Dropping `using VisualDevelopment` and the static `PublicClass` import means `User.GetUserInfo` in `GetFormData` has to be fully qualified as `DefaultClass.User.GetUserInfo`. `PushAsync` only works if the ContentView sits inside a navigation page, which is worth confirming. A test should pin down three things: denied permission leaves the form untouched, choosing "Esci" does nothing, and a detected barcode reaches `bdw` and fills the sample code.